When an ADAU1372 register changes and register communication is on, the new value should reach the chip at once. Today that write probably fails or goes astray, because the spec map gives the registers no addresses to look them up by.

Right now registers_DataChanged casts the sender to Register and returns early in three cases: the cast gives null, _allowRegCommunication is off, or the register has a MemField that is not writable. A register with no MemField counts as writable. Otherwise it hands the single package from reg.CreatePack(this, true) straight to Write. I suspect the single-package Write overload resolves the target by address, and that breaks here because the spec map holds none. The array overload of Write should take the package as it is, with no address lookup.

So I only change the call, wrapping the one package in a Package array. The guard stays as it is. The SSM6515 handler I'm writing alongside uses the same array form, so the parts stay consistent. I still need to check that the array overload really skips any address lookup.

A test should check that a writable register change with communication on produces exactly one write carrying that register's package. It should also check that nothing is sent when communication is off, when the sender is not a Register, or when the MemField is not writable.